In free ride, after a trick jump with no combination, the next trick's animation plays far too fast. It gets squeezed into its minimum duration instead of filling the rise of the new jump. Each trick should be timed from the start of its own jump so it plays at a natural speed.

The jump-start routine in PlayerCntr resets NeedJumpAfter and AnimatingTrick, sets the "Fly" animation and raises IsGoingToJumpTrick. It does not touch TrickJumpingTimer. That timer probably keeps counting from an earlier trick jump that ended without a combination. When the next trick starts, its time left in the rise then looks almost used up, so the animation speed is set to cram the trick into its 0.2 s floor. The fix is to zero TrickJumpingTimer there, alongside the other per-jump state. Resetting it at the moment the trick fires would also work, but the jump's start is the point the trick should be timed from, and resetting there keeps all per-jump state in one place.

In JobTests, the existing indi-grab test should first ride through one complete trick jump, waiting until IsGoingToJumpTrick and then until isJumping is false. Only then does it run the steer-plus-jump combination. Shortly after the release, it should assert that PlayerAnim.timeScale falls between 1 and 1.5. Without the reset, that value would be well above the range. The existing score and "IndiGrabLeft" checks stay as they are.